The shared functions library the application references has been renamed from RFDFuncoes to TORROREXFuncoes. Its monitor helper class was renamed along with it, from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The NFSe form still refers to the old RFDFuncoes.RFDNFS type when it imports NFSe XMLs from a folder, and in two other places. With the old name gone, those references no longer resolve and the project will not build. Every reference should point at the renamed library so that NFSe import keeps working exactly as before.

In three places, frmNFSE declares a local vRFD as RFDFuncoes.RFDNFS and builds it with ConnectionStringDB2, ConnectionStringDB twice, and CaixaEntrada. One is the folder-browser import routine. The other two are inside branches guarded by vDir.Length > 0, one of them just after a three-second Thread.Sleep. In each place the type is written fully qualified, so this file does not depend on any Imports line. Now that the library's root namespace is TORROREXFuncoes, those qualified names point at nothing.

The fix is to change the namespace prefix from RFDFuncoes to TORROREXFuncoes at each declaration and each construction. The class name RFDNFS stays the same. The other forms in this rename (frmNF, frm02, frmSolicitacao3, RaldaTorDetalharRessarcimento and the extract-listing form) keep names such as CaixaEntrada, DadosSPED, R1010 and frm99 under the new namespace. Only the monitor class gets a new name of its own. So I assume RFDNFS was not renamed, but I should confirm that in the library before building. I could add an Imports at the top of the file and drop the prefixes altogether. I'd rather keep the fully qualified style this file already uses, so the change stays a pure rename and the arguments, the order of the connection strings, and the CaixaEntrada value stay exactly as they are.

Beyond this file, any remaining reference to RFDFuncoes needs updating, whether in Imports, qualified names, or the project's reference entry. A project-wide search should catch them all. There is no new behaviour to test. The real check is a clean build with no unresolved RFDFuncoes symbols. After that, a manual NFSe import from a folder should produce the same results and the same ignored-record count as before.